Exporting a device tree for Excel writes the whole set of the root's children again for every child, so the file repeats itself. Rebuilding a tree from an Excel dictionary keeps only the last father node, dropping earlier ones. Both paths should reproduce the tree faithfully.

In the export loop, each child n of tnc is iterated, but when type is 0 the code calls saveNodeExel with tnc.Children converted to an array. It does not pass n itself, so the full list is written once per child and the output is multiplied. The CSV branch already passes n. The export branch should hand saveNodeExel just n, wrapped in a one-element TreeViewItemNode array, which keeps saveNodeExel's signature as it is.

In BuildNode_fromExcel, each key that differs from tmp_s creates a new father in tmp. The only firstItem.Children.Add(tmp) happens after the loop, as its comment says, so every father except the last is lost. I move the Add to the point where each father is created, so children are attached through the live reference as later entries arrive. A test should check the exported lines for a small tree, and check that a dictionary with several fathers yields all of them in order, each with its own child.